The Java-call wrappers in the Rentera SDK bindings are not marked consistently. Some members can already hold pointer-based argument marshalling. Others, like the boolean and object getters on NalOverride, have no unsafe context. Adding a parameter to one of them later, which means building a native argument array, would then fail to compile until someone notices and fixes the modifier. I want every wrapper that calls into Java to be declared the same way across the SDK, helper library, store and util types, so these members can change without surprises. Their public API and runtime behaviour must stay exactly as they are.

Today the NalOverride members ShowBackButton, ShowDefaultReturnHeaderImage, ShowDefaultReturnHeaderText, ShowGetRenteraButton, ShowKLMI, ShowNotMe, ShowUserId and UserCustomDetails are plain public overrides. The boolean members I can read in full each make one call, to _members.InstanceMethods.InvokeAbstractBooleanMethod, passing the Java method id string and this, with null for arguments. The comments note two things: the call dispatches virtually through Java, with no managed default, and the id must match the Java name and signature exactly. None of these bodies uses a pointer, so they compile fine now.

The problem is consistency and future edits. Java methods that take parameters are usually marshalled through a pointer to an array of argument values, and that needs an unsafe context. If only some wrappers have one, then giving a parameter to a zero-argument Java method, or copying a body over from a parameterised sibling, breaks the build in a way that is easy to misread. Other types are getting the same treatment, so the convention should hold across the whole surface: AppAction.Type, the ImmutableUserInfo getters and its static InvokeBuilder, PushType.Value, the EnvironmentUtil and InternetChangeListener constructors, and the APIRequest properties. I want to make NalOverride match.

I could wrap only the pointer-using statements in local unsafe blocks when they appear. That keeps the modifier narrow, but it means touching every body later and leaves the members looking different from their siblings. Putting unsafe on the member declaration is the smaller, uniform edit. It covers the whole body, and for properties it covers both accessors. It also changes nothing at run time, because the bodies stay the same.

A few details need checking. An override may add unsafe even if the base member does not have it, because the modifier is not part of the signature and does not change what is overridden. Unsafe is also valid on a constructor that has a base initializer, and on a static method, which covers the other types. The Register attributes stay the same, and so do the Java names, the JNI descriptors and connector names such as GetShowBackButtonHandler. The id strings passed to InvokeAbstractBooleanMethod stay byte-for-byte identical, which matters because a mismatch only shows up as a failed lookup at run time. The one real requirement is that the project allows unsafe code. I still need to confirm that AllowUnsafeBlocks is set in the project file, because without it every one of these members becomes a compile error.

Beyond NalOverride, I will make the same one-word change on each Java-calling member in the other binding files listed above. I will not touch bodies or attributes. I am also not touching static delegate fields such as cb_getType, which hold callbacks and are not wrappers themselves.

For tests, the build succeeding with unsafe enabled is the first check. Behaviour should be pinned down as unchanged. A subclass or Java-side override of showBackButton should still decide what ShowBackButton returns, and UserCustomDetails should still return the Java object's details. A reflection check that the public method signatures, names and Register attribute values match their previous values would catch any accidental edit to the id strings or descriptors while adding the modifier.